Collecting system information for support fails outright when a log file is missing, while an empty collection can still report success because an older zip is already at the destination. Only additional files should also produce a zip. A missing log file should just be logged, and an empty collection should report failure.

Two problems sit in the collection path. The block that gathers log files has only a try/finally, where the finally releases the logger. An exception there, such as one for a missing log file, therefore escapes and probably aborts the whole collection. The event log path already only logs such failures, so I add a catch that passes the exception to `logger?.Error` and leaves the finally as it is. In `ZipFiles`, nothing is written unless `filesToZip` has entries. The method still returns `File.Exists(destinationPath)`, so a leftover zip from an earlier run counts as success, and `additionalFiles` on their own are never zipped.

I widen the condition so a non-null `filesToZip` that has entries, or any `additionalFiles`, leads to a zip. I also add an else branch that returns false, rather than falling through to the existence check. A null `filesToZip` still returns false even when there are additional files, and I keep that as it is. The settings view model's continuation now checks for `RanToCompletion` before reading `Result`, so false and a faulted task both reach its failure message. Tests should cover three cases: nothing collected with a stale file at the destination returns false, only additional files produce a zip, and a missing log file does not stop the collection.